The defender's "get up from the ground" state after a submission is a separate copy of the aggressor's finishing state. The two differ only in the get-up animation. Any fix to the shared end-of-clinch flow has to be made twice, and the copies can drift apart. Both sides should follow one flow, each playing its own get-up animation.

Today `AggressorSubmissionFinished` hard-codes `AnimParam.attack_ground_up_move` in `Enter`. `DefenderSubmissionFinished` derives directly from `ZALDERELAnimationState` and plays `defence_ground_up_move`. It also carries its own `Update` and `CanChangeState`. Its `Update` waits for `IsActionEnd` and skips when `GameLoop.Instance.isGameOver`, calls `customFightCallbackImpl.OnClinchFinished` if one is set, then calls `GoReadyAnimState(true)`. Its `CanChangeState` returns false. The aggressor's `Update` and `CanChangeState` are probably identical, but I still need to confirm that before the defender relies on them.

I'll give the aggressor a protected constructor that takes the get-up action and stores it in a readonly field. The public constructor keeps its signature and chains in `attack_ground_up_move`, so existing construction sites don't change. The defender then becomes a subclass that passes `defence_ground_up_move`, and it drops its copied overrides and unused usings. A virtual animation-name property would also work, but a constructor argument fixes the value at creation and is simpler.

Tests should pin down that each state plays its own animation on enter. The defender should still fire `OnClinchFinished` once the action ends and return to ready, do nothing once the game is over, and refuse state changes while active.